Editing fields on the voyage view model (VoyClosed, VoyCodes, VoyCompleted, VoyEndDate, VoyStartDate, VoyType) does not mark the screen as having unsaved changes. Other entity view models in the framework behave the same way. Users can change data and navigate away or close without a save prompt, and they lose edits. Any change to these properties should count as a pending change.

Each voyage property setter writes the value through to Entity and calls RaisePropertyChanged when the value changes. That is all it does. Nothing tells the dirty-tracking machinery that the entity was modified. The UI updates, but whatever save-enablement or unsaved-changes prompt depends on the dirty state never fires. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged inside the existing change guard. It probably lives on a shared base class and applies whatever conditions decide whether the view model should become dirty. I don't want to set IsDirty directly in each setter, because the base helper keeps that rule in one place.

The same omission exists across many sibling view models: DmId, AfmId, CurId, PosId and others, plus the wizard's AuxiliaryDetail. I'll apply the same call to each so they behave consistently. Because the call sits inside the inequality check, assigning the same value should not mark anything dirty. A test should set each property to a new value and assert the view model reports dirty. It should also check that re-assigning an identical value leaves it clean.